The rendering layer of the diagram objects is hard to work with. Base-class hooks and helpers are named vmethod_0, vmethod_1, ReleaseResources, method_2 and similar. They say nothing about what they do, and different subclasses override the same slots under different names. I'd like these hooks to have consistent, descriptive names across the overlay, line and lane objects, so the render, update and cleanup paths read clearly. Runtime behaviour should stay exactly as it is.

In WorldOverlay, the cleanup override is called ReleaseResources. It disposes every label and clears the child fields. The draw path calls Grid.vmethod_0, Compass.vmethod_0 and mLabel.vmethod_0 to render the children. It only does this when the background style is not BackgroundOnly, and it hides the grid only for a perspective camera that has at least one background. Update calls Grid.vmethod_1 unconditionally before the BackgroundOnly check. From those call sites, vmethod_0 is the render step and vmethod_1 rebuilds graphics. Other subclasses override the same base slots under different local names: BendingLine uses Release, ConnectAll and DisconnectAll, and LaneDiagramObject uses RebuildBendCorners and RefreshDisplay.

I plan to rename the base members themselves to ClearReferences, Render and ReconstructGraphics, and to update every override and call site in the same change. Adding alias wrappers would leave the old names in circulation, so I'm not doing that. In this file the override signature and the Render and ReconstructGraphics calls need updating. The ShapesManager.method_2 call stays as it is for now. The branching conditions and call order must not change: the grid still updates in BackgroundOnly mode, and MyBase.Update still runs only outside that mode. A rename can't alter behaviour, so the main check is that the solution compiles with every Overrides still matching a base member. A rendering smoke test comparing grid, compass and label output before and after would also help.